Recoding a pick-list variable can produce a broken generated expression. It breaks when a recoded value has no range elements, when no value has any, or when the machine's culture writes decimals with a comma. The output should always be a valid expression, and identical on every locale.

Today the loop over recoded values sets isElseIf to true after every value, even when that value wrote no test. If the first value has no elements, the next value's first test begins with "else" and nothing comes before it. If no value has any elements, conditions stays empty. The closing else that returns V1 then probably has no if to attach to. Separately, the range test passes BeginValue and EndValue to string.Format with no culture. On a comma-decimal locale, a fractional bound comes out as something like "1,5", which does not parse as a number in the expression.

The fix is to set isElseIf from conditions.Length > 0, so "else" only continues a chain that already exists. Because conditions only grows, the flag stays true once it is set. When nothing has been written at all, I return plain "V1", which keeps the value unchanged. That matches what the closing else would do for an unmatched value. For the number format, I pass InvariantCulture to the range format call. Tests should cover three things: an empty first value followed by a value with a range, all values empty returning "V1", and decimal bounds under a comma culture.